The confirmation dialogs shown before opening an external link (privacy policy, chat invite, changelog, forum, and custom URLs) are out of step with the updated dialog styling. Their text sits pushed down by an odd offset, and they do not carry the colour tint that marks them as leading outside the game. All five should look the same and use that tint, while opening the same links as before.

Today each of the five methods in ExternalLinkHelper (OpenChatURL, OpenChangelogURL, OpenForumURL, OpenCustomURL and the privacy one) calls the shared dialog helper with a localized text and a confirm delegate, plus alwaysOnTop: true and yOffsetText: 0.55f. The privacy delegate calls DataPrivacy.FetchPrivacyUrl and opens nothing until the URL arrives. The others call Application.OpenURL directly. A text offset of 0.55 seems more like a tint value than a layout offset, so I want these dialogs to pass 0.55f as a hue instead. That gives all five one shared tint. I'm keeping the named-argument style rather than adding a wrapper, because the five calls differ only in text and delegate, and named arguments show clearly what 0.55 means.

Dropping alwaysOnTop means the helper's default applies. I still need to check what that default is, and whether these dialogs, which probably open from the pause menu, still render above it. The helper's signature lives in another file, and it has to accept a hue parameter. Any other callers that still pass yOffsetText need a look. A test should open each link dialog, check that the tint is applied and that the dialog is visible over the pause UI, and confirm that accepting still opens the right URL. For the privacy dialog, it should also confirm that a fetch failure is only logged.